The nightly TokenFlex job recomputes a day's usage one vendor at a time. Before writing a vendor's usage it clears that day's existing usage. Today the clearing removes every usage row of the day, so the usage just computed for earlier vendors is wiped out, and only the last vendor processed keeps its numbers. Clearing a day for one vendor should leave the other vendors' usage of that day untouched.

In TFlexUsageRepository, DeleteTokenUsage takes only the reference date and the session and deletes every TFlexUsage row whose UsageDate equals that day, whatever the server and whatever the family. The job calls it inside its loop over vendors whenever UsageExistsForDate is true. So once the first vendor's rows are written, every later vendor finds usage for the date and deletes all of it, including the rows computed just before. The deletion has to be scoped to the vendor. Usage rows carry a Family, and TFlexFamily has the Vendor, so I add a vendor parameter and keep the date condition, ANDed with a condition that the usage's Family.ID is in a subselect of family IDs for that vendor. A bulk HQL delete can't join, so the IN subquery is the simpler choice. Filtering after loading rows into memory would be another way, but it costs more.

The only caller I know of is the nightly job, which passes vendor.Vendor. Other callers probably need a look. UsageExistsForDate is still day-wide, which is harmless now, because the narrower delete just removes nothing when the vendor has no rows yet. The test should create families for two vendors with usage on the same date and delete for the second vendor only. It should then check that the call returns 1 and that the first vendor's row survives while the second's is gone.